The risk assessment's mean hit date and standard deviation are wrong whenever some simulation iterations produce no hit. Both are divided by the total number of iterations run, so misses drag the mean back toward year one and also distort the spread. The statistics should describe only the iterations that actually hit.

Right now the mean is built from HitDatesInfo by weighting each HitDate's ticks by its Occurances count. That sum is then divided by totalIterationsRun. The variance does the same. Any iteration that never hit contributes zero ticks to the numerator but still counts in the denominator. So Mean moves toward DateTime ticks zero, and the squared differences are scaled wrongly too. The existing comment already admits the mean problem. The fix is to use the sum of Occurances as the denominator for both the mean and the variance. That count is exactly the weight total of the weighted average, so no separate bookkeeping of misses is needed. I compute it once and reuse it for both.

There is still an edge case. If HitDatesInfo sums to zero, the division gives NaN, and new DateTime((long)NaN) probably misbehaves. Whether earlier code returns first when nothing hits needs a look. For tests, I'd have some iterations miss and check that Mean equals the plain weighted average of the hit dates. I'd also check that StandardDeviation matches the population deviation over the hits only.